The appearance settings have two gaps. The editor caret cannot be configured: there is no way to pick a line or block caret, or to colour it for high contrast or with the accent colour. The density setting is also only half honoured. List rows in the area pages, such as the task list, keep fixed padding, so switching to Compact barely changes them. Settings should offer both caret choices, and a density change should visibly tighten or loosen list rows, so that the density switch and the caret choices actually take effect.

Right now `ListRow` is a static helper that wraps content in a Border with a fixed `Padding` of 12 by 9 and a corner radius of 9. Because it is static, it cannot read `State`, so nothing about a row's height depends on the chosen density. That is why the Compact option has almost no effect on area lists. `SettingsPage` offers segmented controls for accent and density, but nothing for the caret, even though the notes editor already has an `ApplyCaretSettings` path it could be driven by.

I'm making `ListRow` an instance method so it can read `State.Theme.RowHeight` as a `MinHeight`. I'm also giving it a vertical padding parameter with a default of 3. Letting the theme's row height set the floor works better than scaling the old 9-pixel padding, because rows end up with the same height whatever their content is, as long as the content fits. It means the content has to be vertically centred inside the taller border, or single-line text would stick to the top. The task list has its own density value, so there I pass `State.Theme.TodoPadV - 6` rather than the default. I still need to check that every caller of `ListRow` lives in an `AreaPage` subclass and not in a static context.

For the caret I'm adding two segmented controls next to density: line or block shape, and high-contrast or accent colour. The prefs probably hold raw values, which go through `Raw.ToCaretShape`/`Raw.Of` and the matching colour-mode conversions. On change I save the prefs, call `State.ApplyTheme()` and rebuild. Rebuilding the settings page alone is not enough. The Notes area is already built, so `MainWindow` needs a "Theme" case that calls a new `NotesView.ApplyTheme`. That method reapplies terminal mode, resets the row signature so the notebook rows are recreated with the density-based padding, refreshes everything and re-renders the preview. There is one edge case. `ApplyTerminalMode` used to overwrite `CaretBrush` with the terminal colour, which would bring back a line caret on top of a drawn block caret. So caret settings now apply in both modes, and terminal mode only recolours a caret that is not transparent.

The test should change appearance, density and caret shape together in Settings, then switch to Notes. It should check that the editor foreground matches the dark theme text, that notebook rows are shorter than under Comfortable, and that with the terminal toggle on the block caret leaves `CaretBrush` transparent.